The base view model's public ViewSource is typed as the WPF CollectionViewSource, so every subclass and consumer is tied to that one class. Any view-source object that has a Source property should be accepted. Its Source should still be set to the current items on the UI dispatcher.

Right now the view model keeps the view in a field of type CollectionViewSource and exposes it through a property of the same type. After the items are loaded, if that field is not null, the code sets its Source to Items inside Application.Current.Dispatcher.Invoke. I want to keep that behaviour and drop the compile-time tie to the class. Wrapping it behind an interface of my own won't work, because CollectionViewSource can't be made to implement one. So I'm typing the field as dynamic and the property as object. Source is then looked up at runtime, on whatever object the field holds.

I'm also moving the dispatcher call into its own method so that block reads clearly. The cost is that an object with no settable Source now fails only at runtime, with a binder exception inside the dispatcher call. The project also needs the Microsoft.CSharp reference for dynamic. I still need to check the ViewSource getter, derived classes and any callers that use CollectionViewSource members such as View, since those now get back a plain object. XAML bindings resolve members at runtime, so they should keep working. A test should check two things: a fake view source with a Source property ends up with Items, and no assignment happens while the field is null. Dispatcher access through Application.Current is still needed, so tests have to supply an Application or keep the field null.